The ExplanatoryInfo constructor accepts several aliases for the same value: message for description, actionButtonTitle or buttonMessage for the button text, match or actionButtonTag for the tag, and messageType or type for the message type. Callers mix these freely, so one concept is spelled many ways, and it is unclear which argument wins when two are given. The constructor should accept only one name per value, and every caller should use that name.

Today the constructor takes title, description, buttonText, buttonAction, tag and explanatoryMessageType, and then a set of alias parameters. It merges them with null-coalescing. Description falls back to message. ButtonText takes buttonText, then actionButtonTitle, then buttonMessage. Tag takes tag, then match, then actionButtonTag. MessageType takes messageType, then type, then explanatoryMessageType. Because of this, the statistics view model passing messageType: and the store document view models passing type:, message:, buttonMessage:, actionButtonTitle: and actionButtonTag: all compile and behave the same. The cost is a cluttered signature and a silent precedence order. I will remove the aliases and keep the canonical names. I am not adding a second overload or marking the aliases obsolete, since that would keep the clutter. I will then rename each call site's arguments.

Behaviour should not change at any call site, because no caller passed both an alias and its canonical name. Once the aliases are gone, any caller I miss fails to compile, so the other files that are not touched yet still need a full-project build. A test should check that each property is set from its canonical argument, and that MessageType defaults to None when no type is given.